The code that switches game states names each state in a different way from file to file: StateName.Login, GameStateConst, EStateId, GameStateDefine and more. We want every caller to use one state-ID scheme that matches how GameStateMgr registers its states, so that a switch to login or home reaches the intended state.

In VersionUpdateFrameWrapper, when the active state is not BundleDownLoadState, the code calls App.Game.OnBackToLogin() and then switches to the login state. It gets the ID by casting LittleEmpire2.GameLogic.GameState.StateName.Login to int. GameStateMgr registers every state under a GameStateID value, such as ST_LOGIN and ST_HOME, and looks them up by that int. Any other enum only works if its numbers happen to match. If they do not, GetState returns null, the error is logged, and nothing switches. I'll use GameStateID.ST_LOGIN and keep the same LoginStateParam and call order. The file also imports LittleEmpire2.App, but its code calls App.Game, which is a member of the App type. So the import should be the LittleEmpire2 namespace.

The same replacement goes into the other callers that go to login or home: the shop and task links, the castle frame, language selection, the alliance entrance check, and the store frame. The older constant holders probably become unused and need a look before they are removed. A test should confirm that switching from a non-download state reaches LoginState. It should also confirm that nothing switches while BundleDownLoadState is active.